When a spot on the oven switches from one occupying entity straight to another, with no empty state in between, the oven still listens to the old entity's component changes. The old entity's cooking stage can then drive the oven visuals. Only the current occupant should affect what the oven shows.

Today, when the occupable reports IsOccupied, the view stores occupable.OccupingEntity in _cachedOccupingEntity and subscribes OccupingEntityOnOnComponentAdded to that entity's OnComponentReplaced. It then refreshes the visuals from cookable.Stage. The existing comment says the handler is removed when the spot empties. That covers only the occupied → empty path. If the spot goes directly from entity A to entity B, A's subscription is never removed. A's stage changes keep firing into the oven, and A holds a reference to the view through the event.

The simplest fix is to unsubscribe the previously cached entity, if there is one, before overwriting the cache. That keeps the logic in the same place that subscribes. The null check handles the first occupant. If the same entity is reported as occupant again, unsubscribing and then resubscribing still leaves exactly one subscription, which is also correct. The empty branch probably still does its own unsubscribe and may need a look, so it doesn't double-remove or leave the cache stale. A test should occupy a spot with A, then with B directly, change A's stage, and assert the oven visuals don't change while B's stage changes still do.